When the quest list is built from the stage collection, the "new" flag on parts and chapters is wrong. A part or chapter that contains a new stage does not show as new. When a new part starts, the last chapter of the previous part never gets its state. An empty collection crashes at the end. The part, chapter and stage badges and lock states need to be correct.

The loop walks the stages in order and accumulates state for the current part and chapter: isPartNew, isChapterNew, the open flags and the ranks. It writes that state out when it crosses a boundary, and once more after the loop. When the part ID changes, only SetPartParam runs for the previous part. The chapter flags carry over, so the last chapter of the old part is never finalized, and its accumulated state leaks into the first chapter of the new part. I am adding a SetChapterParam call on the part transition and resetting the chapter flags. I set nowChapterId to "-1" so the chapter-change check treats the next stage as a new chapter. That assumes the check compares against nowChapterId, which I still need to confirm.

The new-flag update is inverted. The ternary keeps the old value when a stage is new and copies the stage's false otherwise, so the flag can never become true. It should be an OR over the stages. The open flags follow an AND-like pattern and look correct, so I am leaving them alone. Finally, the post-loop finalization indexes parts[parts.Count - 1] unconditionally and fails on an empty collection, so I am guarding it with parts.Count > 0. Tests should cover a new stage in a non-first chapter, a part boundary where the prior chapter has a new stage, and an empty collection.